The client connection does not clean up after itself when things go wrong. A failed TCP connect or a rejected handshake leaves the socket, channel and cancellation source open. If the host drops out or sends a disconnect in the middle of a download, the awaiting download call hangs and the session still looks connected. If the local destination folder cannot be created, the download waits forever instead of failing. A cancelled upload is still logged as completed. Every failure path should release its resources, end pending downloads with an error, mark the session disconnected and raise the disconnected event.

Today `ConnectAsync` creates `_tcpClient` and awaits `ConnectAsync` on it with nothing around that call. If the connect throws, the client object stays assigned and open. The handshake that follows has only a `finally`, which disposes `pendingTofuCert`. A rejected or half-finished handshake therefore leaves `_channel`, `_tcpClient` and `_cts` alive. `Disconnect` does not help here, because it does not tear down a session that never reached the connected state. So I will handle that locally: a catch that disposes the three objects, nulls them and rethrows. The connect call gets a smaller version of the same catch that disposes and nulls `_tcpClient`.

In the receive loop, a `Disconnect` frame just returns. That skips the `Disconnected` event and leaves `IsConnected` true. An exception raises the event but never calls `Disconnect`. A normal end of the loop raises the event and nothing else. I will call `Disconnect()` on all three exits, before the event is raised, so that `IsConnected` is already false when handlers run. For the disconnect frame I will use `break` instead of `return`. `Disconnect` cancels `_cts`, so the while condition ends the loop and control reaches the common tail that raises "Bağlantı kapandı.". The loop now re-reads `_channel` on each pass, and `Disconnect` may null it while a receive is in flight. To avoid that race I will capture it once per iteration into a local and receive on the local. A `finally` disposes and nulls `_activeDownloadStream`, so a half-written `.part` file is not left locked. I still need to check that `Disconnect` tolerates being called from inside the loop and being called twice, once by the user and once by the loop.

Pending downloads need an outcome on every path. `Disconnect` will fail `_downloadDoneTcs` with an `IOException`. Since every loop exit now goes through `Disconnect`, a host that vanishes mid-transfer ends the awaiting call with an error instead of hanging. I must confirm that `IOException` resolves in this file, because elsewhere the code spells out `System.IO`.

When a download starts, the local directory creation or the `FileStream` open can throw. Today a bare catch swallows that and leaves the stream null, so the remaining chunks are dropped and the completion source never completes. I will catch the exception and pass it to `_downloadDoneTcs` through `TrySetException`. The rest of the stream still falls into the null sink, which is fine because the caller already has its error. Before opening a new stream I will dispose any leftover one. After a successful move I will clear `_activeDownloadFinalPath` so a stale path cannot leak into the next transfer.

Both upload methods log "tamamlandi" right after their send loop. The loop probably just stops when the token is cancelled, so a cancelled upload falls through to the log. Putting `ct.ThrowIfCancellationRequested()` after each loop makes cancellation surface as an exception and skips the completion log. I prefer that to threading a flag through the loop.

Tests should pin down two cases. First, downloading into a local folder whose path is blocked by a plain file should fail with `IOException` within a timeout. Second, stopping the host listener from the progress callback mid-download should fail the download with `IOException`, raise the viewer's `Disconnected` event and leave `IsConnected` false. A plain `client.Disconnect()` should also still end with `IsConnected` false after the viewer side is notified.